The test that opt-out of tracking survives a relaunch is not a real relaunch. It resets the engine and calls a private loader by reflection, so static state carries over. The test should set the opt-out in one genuine launch and read it back in another, on the same data folder, without leaving the setting behind.

Right now OptOutOfTrackingIsKeptInPlayerPrefs starts the app on a fresh folder and sets UserSettings.Instance.OptOutOfTracking, then calls Syncronize. After that it calls Engine.Reset and uses reflection to invoke the non-public static LoadUserSettings. It then resets the flag to false by hand. That only proves that one private method can read PlayerPrefs. It does not prove that a later start of the app sees the value, because statics such as UserSettings.Instance are still live in the same process. The reflection call also breaks if the method is renamed.

App now has NewDataFolder, Start(data) and Launch. Launch runs a public static method of the test class inside a fresh AssemblyLoadContext, so the app's statics start clean. I'll make one folder and split the body into OptOut and ReadOptOut, each calling App.Start(data). ReadOptOut only asserts through the public UserSettings.Instance. The System.Reflection import goes. I no longer need to reset the flag afterwards, since the folder is new each time. Launch rethrows the inner exception, so an Assert failure surfaces as itself. The test needs to pin down that the value persists across launches through PlayerPrefs on disk.